Strict tickets, which are cards printed on a blank from a desk's reel, cannot be found through the usual card lookups by code, name or template. The desk should be able to find a sold strict ticket by its code, and when a spoilt blank is reprinted it should write that blank off as a defect.

GetQueryCards limits every card query in this accessor to two stock types, StockName.PhysicalCard and StockName.CardForAgent. Lookups by code, name or template all go through it. A strict ticket is stored with StockType StrictTicket, so it is filtered out, and any code lookup for a sold ticket comes back empty. I am adding StrictTicket to the allowed types in this one filter. Because the code, name and template lookups all share the filter, they will now cover tickets as well, with no change to each query. I also need to update the comment so it names the three types.

Widening the filter could change behaviour for callers that expect only physical or agent cards. That still needs a look, probably around template lookups. A test should sell a strict ticket on a reel and find it by set, number and code. It should then reprint it with a DefectReason and check that the defect records the card's code and that the reel position moves past the spoilt blank.